Several identifiers across the scripts carry misspellings. In the enemy table loader, the local that collects each row's fields is spelled "Contena". Elsewhere there are "deffult", "defalut", "effec", "journy" and "spanwer". They make the code harder to search and read, and they look careless to anyone new to the project. The wanted outcome is that these names are spelled correctly in plain English. Behaviour must stay exactly the same: the same fields are filled from the same columns, and the same dictionary is returned. Nothing outside each scope should need adjusting beyond the renamed identifier itself.

In the enemy loader, each usable row of enemyMaster produces a fresh EnemyStruct in a local named enemyStructContena. The prefab is picked by matching column 1 against enemy1path or enemyKeypath. Columns 2 to 7 are parsed as ints, column 8 as a float with the invariant culture, columns 9 and 10 are copied as strings, and column 11 is parsed as a bool. The struct is then added to enemyDic under the key in column 0. The only problem is the name: "Contena" is a romanised "container" and reads as a typo.

I'm renaming it to enemyStructContainer wherever it appears in that loop body, including the final enemyDic.Add. The variable is local to the loop, so nothing else refers to it and a straight rename is enough. I'm not touching the parsing order or the existing comment about a malformed number or bool throwing and stopping the rest of the table. That comment describes current behaviour, and this is a pure rename rather than a fix to error handling.

The same pass covers the other misspellings: deffultPos in the touch script, the defalutValue parameter of SaveData.GetBool, effec in LeaveCoffin.OpenAnim, journyTime in ChangeCamera, and the beforespanwerName field in RoomManager, which becomes beforeSpawnerName. Each is local, a parameter or a private field, so the renames stay inside their files. One risk needs a check: if any caller passes defalutValue as a named argument to GetBool, that call breaks, so I'll search for it. No test logic changes. A quick check should confirm that loading the enemy table still yields the same dictionary entries with the same HP, Speed, Scale and HasKey values, and that the project still compiles.